The "replace NULLs" button in the tools form does not work on tables that have no key, such as GkKarticaAnal, and it trips over rows that are exactly alike. After confirming, every NULL in the chosen table should be filled: text with a space, numbers with 0, and dates filled as well. Values that are already set must stay as they are.

The tools form already works on keyed tables: picking MatVd, editing the grid and saving is covered. The NULL replacement is probably row-by-row. A table without a primary key cannot be updated that way: the update has to find each row by its old values. With NULLs in those values, an equality match never hits. With two identical rows, one match hits both, which probably ends in a concurrency error or in nothing being written. I want to confirm this in cmdZameniNull's handler. The cleaner fix is one set-based statement per column, UPDATE table SET column = default WHERE column IS NULL. It needs no key and treats duplicates the same. The default is a space for text, 0 for numbers, and some date for date columns. Each column's type decides which default applies.

The test inserts two identical rows (Firma 1, Konto and Dug NULL) and one filled row (Firma 2, '2020', 5). It selects GkKarticaAnal in ComboBox1, answers the confirmation with OK, and clicks the button. It checks that group_concat(Konto) is " , ,2020", so the existing value is kept. It checks that SUM(Dug) is 5, so the existing 5 is kept. It checks that no row still has DatumNal or Dug NULL.